Widgets and the forecast chart need the still weather icon and whole-degree temperatures from the shared weather utilities in the Weather.General namespace. Today callers must pass the extra animation and precision arguments themselves or reach into a separate portable library. Simple calls for these common cases are wanted.

Right now the Weather.General utilities expose WeatherCodeToImageResourceId with three parameters: the code, a daytime flag, and a third boolean. They also expose GetDisplayTemperature with the temperature and a second numeric argument. Views that cannot animate, like widgets, always want the still icon, and the forecast chart wants whole degrees. So each of those callers has to repeat false or 0. The chart also calls WeatherPortableLibrary.General.WeatherUtils by its full name for temperatures and small icons. I want it to use the local WeatherUtils.Instance instead.

I'll add two thin overloads that forward to the existing methods. One passes false for the icon's third argument, the other passes 0 for temperature precision. That keeps a single implementation for each. Then I'll repoint the chart's calls to WeatherUtils.Instance. I still need to check the other callers of the portable library. A test should check that each overload returns the same as the full form with false or 0. For the temperature one, that means an integer string with no decimals.